Parts of the API wrapper code read awkwardly. An indexer setter stores a PropertyInfo in a variable named methodInfo. Some spots copy values into temporaries they never need, and the typed wrapper getters spell out their arguments over many throwaway locals. Tidy this so the code is easier to read and maintain, with no change in behavior.

In the helper that sets an indexed property, I look up the "Item" PropertyInfo on the type using the resolved parameter types. I unwrap the value if it is an API wrapper, then call SetValue. The variable holding that PropertyInfo is named methodInfo, which is misleading, so I'll rename it to p. In CallMethod, the loop that unwraps wrapped parameters first copies paramValues[i] into a local o that exists only to be passed straight back in. I can pass the element directly.

None of this changes logic. The null check, the ObjectIsAPIWrapper test and the unwrap order stay as they are. The indexer getters in the collection wrappers, such as SIAPILegs and SIAPILaneSegmentMCs, build typeName, paramTypes, paramList and parameters locals just to call GetPropertyValue. I'll collapse each into a single call with inline arrays and the same literal strings. Existing tests on indexed get and set, including wrapped arguments, should keep passing unchanged.